The views attach error handling and transaction behaviour to their methods in many unrelated ways. This author certificates view uses PostSharp's exception handler with an "Auto" flow, a return marker and a required-parameter check. Other views use logging, tagged method, service-method or stack-trace boundary attributes, or names from an older aspect namespace. No one can easily tell what a given method will do when something fails. I want one consistent convention from inside our own project. UI entry points catch and report errors. Methods that write to the database run as a single transaction. Views should no longer depend on PostSharp.

In this view, `Listar`, the menu and toolbar click handlers and `ArquivosViewSourceChanged` all carry `ExceptionHandler(ExceptionHandlerFlow.Auto)` from `PostSharp.Aspects`. The two methods that write data, `IncluirComputador` and `ExcluirEntidades`, carry the same exception attribute plus `[return: Return]`. `IncluirComputador` also has `[Required]` on its `lista` parameter. What `Return` does is unclear from its name alone. The effect is that writing methods and event handlers look almost the same, and nothing says outright that a write runs inside a transaction.

The same confusion runs through the other views. Some mark writes with `Log`, some with `Transacao`, `MetodoServico(true)`, `Method(Tag=..., Operation=...)` or `AppAspect.AplicarLogTransacao`. Handlers get `StackTraceErrorBoundary`, `MetodoServico` or `AppAspect.ExceptionHandler.AppExceptionHandler`. The code already falls into two roles, so I am giving each role one attribute from our own `Cydebex.Siscam.Desktop.Aspects` namespace. `ExcecaoAspect` goes on anything the UI calls directly: `Listar` and the click and change handlers. `TransacaoAspect` goes on the bool-returning methods that persist or delete entities. I considered just tidying the PostSharp attributes into a standard set. But that keeps the third-party dependency, and it still does not say "transaction" at the call site.

The risky parts are the attributes I am dropping, not the ones I am adding. Without `[Required]`, nothing checks that `lista` is non-null on entry to `IncluirComputador`. The comment in `AcoesIncluirComputadorMenuItemClick` says a null result adds nothing and skips the refresh, so that handler probably guards against null before the call. I still need to confirm it. I also need to check what `TransacaoAspect` does when the method throws. If it rolls back but does not report, the calling handler's `ExcecaoAspect` has to be the one that surfaces the error. Both writing methods end in `return false`, and callers read that bool to decide whether to refresh. Any new failure path must leave that contract as it is.

`ExcluirEntidades` and several handlers (`AcoesExcluirToolButtonClick`, `AlterarSenhaToolStripButtonClick`, `ArquivosViewSourceChanged`) are private and not virtual. If our aspects work by proxying virtual members rather than weaving at compile time, these would silently lose their behaviour. I need to read the aspect implementation before relying on the attributes on private members. Beyond this file, every view that uses the old attributes needs the same mapping and its `using` directive switched. Once no code references PostSharp, the project's package reference and build-time weaving can probably go as well.

Tests should pin the behaviour down per role. An exception thrown from inside `Listar` or a click handler should be reported to the user, not crash the form. A failure partway through `IncluirComputador` or `ExcluirEntidades` should leave no partial rows behind. On success and on failure the methods should still return the same bool the callers expect. One test should also call `IncluirComputador` with an empty list, and another should cover the null selection path from the menu handler, so that losing `[Required]` causes no regression.